Screen designs in the showroom module don't agree on which tab address the product line grid uses. This screen binds the Products grid, its context menu and its stock-ledger lookups to a tab called StockBody1. Other screens use names such as Transactions, BThird or Body_Tab for the same role. The product grid and its stock linkage should use one shared body-tab address across screens, so the engine can treat them the same way.

This screen now gives the Products BFD the address FTabs.StockBody1. In Functionality, when a body group exists, the screen-level entry also uses StockBody1. So do BarcodeIdTabName and InputQtyTabName on the stock ledger data, which read ProductId and Qty. The comments already say that the Delete menu items and the stock lookups refer to the same tab as the grid. That holds only because every one of these points names StockBody1.

I plan to move every one of them to FTabs.Body and leave none behind. If the grid moves but BarcodeIdTabName or the screen-level address stays on StockBody1, the stock ledger would probably look for product and quantity on a tab that no longer holds them. I considered leaving StockBody1 and adding an alias instead. I'm not doing that, because the aim is one name that other screens also move to: vehicle model screens are leaving Transactions and BThird, and the job card screen is leaving Body_Tab. I'll also fix the doc comment so it names the Body grid. The BinId and TabId mappings and the quantity key from GetTransactionQtyType stay as they are.

I still need to check whether FTabs.StockBody1 is used anywhere else, for example in saved layouts or config keyed by tab name. Existing stored data might point at the old name. A test should build this screen's config and check three things: the BFD address is Body, the screen-level address is Body, and both tab-name fields on the stock entry equal Body, so stock lookups resolve against the grid rows.